Across the game's classes, the static NLog logger field is named `Log`. That does not follow the project's convention for private fields, which use an underscore-prefixed camelCase name. The naming should be consistent everywhere a class keeps its own logger, including the tournament leaderboard menu, so that private members read uniformly. Logging output must stay exactly as it is.

In the tournament leaderboard menu, a private static readonly NLog.Logger is named `Log`. It is used in two places: when a row is added, to log the rank, online ID and score text, and when the selection moves to a different row, to log the row's text, online ID and data. Other private fields nearby, such as `_selectionControl`, already use the underscore prefix, so `Log` is the odd one out. It reads like a public member or a type name. The same pattern recurs in the speedrun leaderboard menu, the speedrun and tournament menus, the base leaderboard menu, the achievements menu, Player, Paladin and Pickup.

I am renaming the field to `_log` in every class and updating each call site. I am not moving to one shared logger, because GetCurrentClassLogger gives each class a logger named after it, and that naming should be kept. The field is private, so nothing outside each class refers to it. The compiler will catch any call site I miss. Message text and arguments do not change, so log output should be identical. I don't plan a new test; a clean build is enough to confirm the rename is complete.